A package weighing exactly 1 oz gets neither weight flag, and one weighing exactly 2 oz (0.125 lb) misses the 2 oz flag. Those exact weights drop out of both light-weight bands and are likely rated or classified wrongly. Each flag should include its upper bound, so that exactly 1 oz counts as the 1 oz band and exactly 2 oz counts as the 2 oz band.

Right now the weight setter sets _isOz1 only when the weight is above 0 and strictly below 1/16 lb. It sets _isOz2 only when the weight is strictly above 1/16 lb and strictly below 0.125 lb. So a value of exactly 1/16 lb fails both tests. A value of exactly 0.125 lb fails the second test, and since it is also above 1/16 lb it can never match the first. The existing comments admit these gaps. The fix is to make both upper comparisons inclusive. The lower bound of the 2 oz band stays exclusive, so exactly 1 oz lands only in _isOz1 and the two bands still do not overlap. I'll also rewrite the comments to describe the inclusive ranges.

Other parts of the setter stay as they are. A weight of 0 still sets neither flag. Neither flag is ever reset to false, and I'm not changing that here. The _mdWeight formatting is also untouched. Tests should check these cases: exactly 1/16 lb sets only _isOz1, a value just above it sets only _isOz2, exactly 0.125 lb sets _isOz2, and anything above 0.125 lb sets neither flag on a fresh object.